The shared lobby protocol's LinkType enum now has the values Default, TakeMine, TakeTheirs and Merge. The main menu account view still calls LoginManager with the old values CreateNewLink, SetNewLevelForCurrentAccount and SetNewLevelForLinkedAccount, so the client no longer builds against the protocol. The Google and VK link buttons and the "take mine / take theirs" conflict choice must keep working and send the link intent the server expects.

In this view, starting a Google or VK link passes LinkType.CreateNewLink to LoginManager.LinkGoogle or LinkVk. That covers the plain link button and the VK group buttons that start linking when VkApi.IsLoggedIn() is false. The conflict popup passes SetNewLevelForCurrentAccount from takeMineButton and SetNewLevelForLinkedAccount from takeTheirsButton to LoginManager.Link, then calls Close(). The protocol enum no longer has those names. Its members are Default, TakeMine, TakeTheirs and the new Merge. I map the first-time link to Default, since that is the plain request with no conflict resolution. "Keep my progress" maps to TakeMine, and "keep the linked account's progress" maps to TakeTheirs. The semantics match the old names.

I don't wire up Merge here. No button in this view offers a merge, and inventing UI for it is outside this task. Other files are being brought onto renamed enums at the same time (Reloading.State, CharacterState.Move and others). Each needs a correct mapping rather than a mechanical rename, so I should check that LoginManager and the server handler read Default as a plain link attempt that can raise the conflict popup. A test should check three things: clicking Google or VK link with no session sends Default, takeMine sends TakeMine and takeTheirs sends TakeTheirs, and the popup still closes in both cases.